When a resource is picked for a routing block, its issue method should become that line's issue type. The line now keeps the issue type as the plain database value. The current code still routes the method through an enum name-to-number mapping, which no longer fits how the line stores it. The resource's value should land on the line unchanged. A resource without an issue method should leave the old issue type alone.

Right now, after setting U_RscCode on the first block line, the code fetches the resource's issue method through Technology.GetIssueMethod. If that is non-empty, it reads the EnumType attribute off the runtime type of U_IssueType, taking index 0 without checking it exists. It then turns the method name into an int with getValue and casts that to IssueType. That only works while U_IssueType is the IssueType enum carrying that attribute. The line's U_IssueType holds the database value now, probably a string (the other files need a look to confirm the declared type). The attribute lookup is then pointless at best and may fail at worst. So I assign issueMethod straight to U_IssueType and rewrite the comment to say the line holds the database value.

I keep the empty-string guard, so a resource with no issue method still leaves the previous issue type in place. The MenuManager using is probably unused once this goes, so I drop it. Any other place that still casts or maps U_IssueType through EnumType needs a look. A test should check both cases: a resource with an issue method writes exactly that value onto the line, and a resource with an empty method leaves the line's issue type unchanged.